When a document is generated for a student, the suggested output path loses its folder on systems whose path separator is not a backslash, so the file lands in the wrong place. The civil-status field should also keep showing the status's description. Both should work wherever the application runs.

Today the code builds the suggested file name by keeping everything up to the last backslash in texto, then appending the student's Descricao and a four-character slice taken from the last dot. On a system that uses '/', LastIndexOf('\\') returns -1. The prefix then becomes empty, and txtCaminho ends up holding only the name plus the extension. I will search for Path.DirectorySeparatorChar instead, so the folder is kept on both kinds of system and Windows behaves as before. I could rewrite the whole thing with Path.GetDirectoryName and Path.GetExtension. I am not doing that, because it would also change the four-character extension slice, which the comment says throws when the extension is short. I am leaving that behaviour alone for now.

For the civil-status placeholder, I will call EnumsCNHSystemHelper.GetEnumDescription(estado) directly instead of using the extension-call form. That form probably does not resolve cleanly in this build, and I still need to check the helper's namespace. As before, if TryParse fails, estado keeps its default value and that value's description is used. A test for the student document should check that txtCaminho is the original folder, then the student name, then the extension. It should also check that the civil-status placeholder is filled with the description.